Code in the NORSANEX namespace that uses `DateTime` no longer resolves to `System.DateTime` cleanly. The name `DateTime` is probably now taken, or made ambiguous, by something inside NORSANEX, and the same kind of clash affects `Helpers` in the WhatsApp dataset code. As a result, the media item's timestamp properties (added, modified, purchased, played, last skipped) and related code in other files either fail to build or point at the wrong type. These properties should keep exposing nullable `System.DateTime` values, with no change in behaviour for callers.

This class caches five timestamps from the native object. They are `TimeAdded`, `TimeModified`, `TimePurchased`, `TimePlayed` and `LastSkipped`. Each getter is backed by a nullable field. The field is filled only when the native value is greater than 0, using `DateTimeExtension.FromUnixTimestamp` with `DateTimeKind.Utc`. All of these are declared with the bare name `DateTime`, which only works while nothing closer than `System` supplies that name. Inside `namespace NORSANEX`, the compiler searches the namespace's own members before it looks at the `using` directives of the compilation unit. So a `DateTime` that now lives in NORSANEX, or is reachable there, probably wins over `System.DateTime` or clashes with it. Callers that expect the framework type would then break.

I could add an alias at the top of the file. However, an alias placed in the compilation unit loses the same lookup race, for the same reason. An alias inside the namespace block would work, but it hides the intent from anyone reading a single property. Renaming whatever now owns `DateTime` would reach into other code and is a bigger decision. The simplest fix, and the one that matches what the other files need, is to write `System.DateTime` wherever these members are declared. That covers the cached fields and the public properties. The same approach fixes `PortableDeviceFile` (its constructor parameter and `Date`) and the WhatsApp message's `MessageDate` and `DateOnly`. In that WhatsApp file, `Helpers.FS` also needs to become `NORSANEX.Helpers.FS`, probably because a nearer `Helpers` now shadows it.

Behaviour must not move. The getter bodies stay identical, including their quirks. A value of 0 or less still yields null and is re-read from native on every access. `TimeAdded`, `TimePlayed` and `LastSkipped` still call into `CPPObject` without a null check, while `TimeModified` and `TimePurchased` do check it. I am leaving `DateTimeKind` and `DateTimeExtension` unqualified, since the clash is with `DateTime` itself. Still, I should confirm that `FromUnixTimestamp` returns `System.DateTime`, so that the assignment into the nullable field still compiles without conversion. I also need to check that neither of those two names is affected by the same collision.

Other places in NORSANEX that say `DateTime` need a sweep as well. They include the files changing alongside this one, and probably more that I have not listed here. Any public signature whose type silently changed would be a breaking change for consumers, so the build output is the real guide. Each remaining error should be qualified the same way rather than patched with local aliases.

A test should pin down that each of these properties has type `Nullable<System.DateTime>`, checked by reflection so that a shadowing type cannot slip back in. For a native timestamp greater than 0, it should check that the value equals the Unix conversion and has `Kind` set to Utc. For 0 or a negative value, it should check that the result is null. It should also confirm that a value, once read, stays cached.